The asset builders for each device type look up their localized heading text through a string-table accessor whose name, `cr`, says nothing about what it does. Anyone reading or maintaining them has to guess its meaning. I want every place that fetches a localized string by SID to read clearly, with exactly the same text shown to users as today.

Right now this display builder calls StringTable.cr(SID.SID_Monitor) for Win32_DesktopMonitor objects. For every other object it calls StringTable.cr(SID.SID_VideoCard). Either way, the resulting text becomes the heading passed to AssetHelper.Create. The problem is only the name. cr does not describe a string lookup, so a reader has to go into StringTable to learn what it returns. I'm renaming the accessor to GetString, which matches the usual .NET resource-lookup convention. I'm not adding a wrapper beside cr, because two names for the same lookup would keep the confusion alive.

The rename has to reach every caller across the project. That includes the audio, storage, processor, system, input, and communication builders. It also covers cases where the argument is not a literal SID, such as the memoryTypes[(int)kind] lookup. The StringTable definition itself probably changes together with these calls, and I still need to check that no caller of cr is left. The AssetHelper.Add calls take SIDs directly, and I'm leaving them as they are. The build is the main check that nothing was missed. A test should confirm that a monitor asset and a video-card asset still carry the same localized heading strings as before.